The PWMessageType enum has been renamed to a consistent scheme. The message handler in Valnelix.Core still switches on the old member names: Error, Warning, Success, Failure, Fatal, Aborted, Msg_Sent and Msg_Received. Those names no longer exist, so this code no longer builds. The handler needs to work against the current names and keep its routing. That is: trace-only for errors, debug output for warnings and messages, network close on fatal or aborted, and direction arrows for raw data.

The handler sorts messages by type. One kind is written only to Trace and then returns. Several kinds go to PWCore.dbgWrite. Fatal and aborted messages also queue the network through PWIO.AddAbortedNetwork. Everything else falls into a default branch that picks an arrow for sent or received raw frames. All of these case labels use member names that the renamed PWMessageType no longer has. Other callers already use the new names: IOException, IOWarning, IOMessage, HostException, IOAborted, DebugRawDataIn and DebugRawDataOut. I will map each old label to the new member that matches its meaning and leave the branch bodies as they are. The mapping is Error to IOException, Warning to IOWarning, Fatal to IOFatalException, Aborted to IOAborted, Msg_Sent to DebugRawDataOut and Msg_Received to DebugRawDataIn. Success and Failure have no direct match. I put IOMessage and HostException in the dbgWrite group.

The routing choice matters elsewhere. The serial port close path now logs IOAborted, so a closed port reaches AddAbortedNetwork and the network is shut down. The SSH layer logs raw input as DebugRawDataIn, which falls to the default branch and gets the " <-- " arrow. A test should check three things: IOAborted and IOFatalException queue the network, IOException only reaches Trace, and each raw direction gets the right arrow.